In the invoice record loading code, several string fields are read with a redundant cast to string placed in front of the ToString() result. The cast does nothing and adds clutter. The assignments should read cleanly, and the loaded values should stay exactly the same.

When the data row is mapped, InvoiceJson, InvoiceDescription, InvoiceType and Season are each set with a (string) cast applied to dr1[...].ToString(). The cast binds to the whole member-access-and-call expression, and ToString() already returns string, so it is a no-op. It is probably what produces a redundant-cast warning, and it makes the line look as if a real conversion were happening. I plan to drop only those four casts. The (Guid) and (long) casts on the neighbouring fields, and the Released and Deleted flags built from long temporaries, do real unboxing work, so they stay.

Behaviour does not change. ToString() on a DBNull still yields an empty string as before, and no null handling changes. No other code has to change. An existing test that loads a row, if there is one, should still pass and keep the four string fields matching the stored values.